The counterparty default SCR for a lone type 1 exposure, such as AAA cash held in USD in the United States, looks wrong. The inter-group variance should count each PD group paired with itself, as the standard formula does, not only pairs of distinct groups. Otherwise single-counterparty charges come out understated.

The standard formula builds the type 1 variance from an inter-group sum over every pair of PD groups (j, k), including j = k, and an intra-group term. With one group, the self-pair term is pd²(1−pd)²/(2.5·pd − pd²). The intra term is 1.5·pd(1−pd)/(2.5 − pd). The charge is 3·√(V_inter + V_intra). The calculator probably leaves out the diagonal of the pair sum, or only counts it for distinct groups. A lone counterparty then gets just the intra-group part, and the charge is too small. I need to check how the pair loop is written and fix it so the self-pairs are included. Cross pairs should stay as they are.

To pin this down, I'll add a test next to the existing cash case in the EU. It builds a CASH asset of 1,000,000 USD, rated AAA, in the United States, so it is a type 1 exposure with PD 0.002%. The test compares CounterpartyDefaultSCR with the closed form to 12 digits. Both terms are tiny at this PD, so the comparison must be tight. A loose tolerance would let the missing term go unnoticed.